A simulated button click through Host.Press can only call public methods on an object's scripts. Buttons that act on the GameObject itself, such as SetActive to show or hide a panel, cannot be driven. Such presses should work, so scripted sessions can reproduce these clicks.

Press looks up the active object by name with GameObject.Find. It walks GetComponents<Component>() and picks the first component whose type has a public method of the requested name. It then converts the single optional argument to that method's first parameter type. A method defined on GameObject itself, like SetActive, lives on no component, so the lookup fails and prints "No active ... with ...". In the editor, a button's OnClick can target the GameObject directly, so these clicks need to be reproducible too.

The smallest fix is to append the GameObject after its components in the search. Scripts keep priority, and the object's own methods become a fallback. Because the candidate is no longer always a Component, the target variable must widen to object. The null check and the argument conversion stay the same. A test should press SetActive with "false" on some panel and check that it deactivates. It should also check that a method name found on both a script and GameObject still resolves to the script.